The Aquarium mini-game and its sibling mini-game files no longer build. They import DummyObject as if it were a namespace, but DummyObject is a type inside DORRATRO.BusinessLogic, so that directive fails. They also refer to the controller as Game.Controllers.GameController, a qualified name that does not resolve. The controller type and the shared helpers should resolve the same way in every mini-game, so these scenes compile again and new scenes can follow the same pattern. Runtime behaviour must not change: the same sprites, timing and actions.

Right now the Aquarium file opens with `using DummyObject;` and reaches the controller through `Game.Controllers.GameController`. That full name appears in several places:
- the FishObject and RopeObject constructors, which cast the IWindowController before calling CreateSprite, both for the base sprite and for each child WindowObject in their loops;
- the Aquarium constructor's parameter type;
- the fish-spawning code, which casts Controller to call AddAction with a SimpleAction;
- CreateBubbles, which casts Controller to build the "aquarium_bubbles" sprite.

All of these depend on two names resolving, and neither does.

The cause is that DummyObject lives as a type under DORRATRO.BusinessLogic, not as a namespace. A plain using directive cannot import it, so the types the file expects from it are probably out of scope too. I can't tell from the name alone what DummyObject groups, but I think it holds nested types this file uses. The controller type should be reachable as plain GameController, not through a Game.Controllers path. So I'll switch the import to `using static DORRATRO.BusinessLogic.DummyObject;`, which brings its nested members into scope, and shorten every controller reference to GameController.

I considered declaring a Game.Controllers namespace or adding an alias so the long name keeps working. That would preserve a path the rest of the code doesn't otherwise use, and every mini-game would still carry the long spelling. The short name with the static import is smaller and matches how the newer scenes are written.

The casts themselves stay. They are still runtime casts of the same controller object, and the arguments are unchanged: sprite names, positions, the 2 * 1000 bubble duration, and the layer choice based on m_activeFishes >= 4. So behaviour should be identical.

One thing I need to check is that bringing DummyObject's members into scope doesn't make GameController, Vector2 or another name ambiguous with a type from ElmeTro.UI or ElmeTro.Utility. If it does, the compiler will report it and I'll qualify that one name.

The same fix is needed in Lamp, which uses the same import, and in both Lamp and Suitcase, which use the long controller name in their constructors and AddAction calls. Suitcase also calls CompleteGame from OpenLock, so it needs that method. From its summary, CompleteGame should:
- set "suitcase_win";
- hide the key animation and the closed lock;
- show the open lock;
- turn Controlling back on.

The new Fridge and Scarecrow scenes should use the same short GameController name from the start. Other mini-game files may use the old spelling too, so I'll search the project for `Game.Controllers` and `using DummyObject`.

For verification, the main check is that the project compiles. Beyond that, I want a test to confirm that constructing Aquarium with a GameController still creates the fish and rope child windows. It should also confirm that the spawn path queues its action on the controller and that CreateBubbles adds a BubbleObject child. Together these show the shorter name still casts to the real controller at runtime.